The recent-environment-changes report does not work yet. Building a report for an instance, turning it into crash-analysis text, and appending that text to an analysis all throw "not implemented". So crash analysis cannot tell the user what changed in their Mods, configs or version files since the last good restore point. I want the report to compare the current files with the most relevant restore point and list files that were added, modified or removed. The summary should be short and readable, and it should be attached to the analysis only when there is something to report.

Right now `RecentEnvironmentChangesEngine.Build`, `AppendAnalysis` and the report's `ToAnalysisText` all throw `NotImplementedException`. `BuildInstance` already resolves the version path and game root through the host and forwards to `Build`, so every entry point fails at the same place. The surrounding pieces exist already: report data with `HasBaseline`, `BaselineId` and `Changes`, change kinds, and factory hooks. What is missing is the comparison itself and the text formatting.

The first step is picking the baseline. I take the restore points from `History.Points(versionFolder)`. I keep a point only if its recorded `gameRoot` matches the normalized game root or the version folder itself. The second case covers version isolation, where the folder that actually ran is the version folder. From the kept points I prefer the first one marked `healthy`, and otherwise I fall back to the first point. This only gives "the latest" if `Points` returns newest first, and that ordering still needs a look. If no point qualifies, I return an empty report with `HasBaseline` false.

For the comparison, I list current files with `History.FilesWithCoverage`. I pass the baseline's own recorded `gameRoot` and its `CoverageVersion`, so an old point is compared only over the folders it actually covered. Otherwise a coverage change would show up as a flood of "added" files. I could compare the digest string stored in the point against a freshly computed digest. I don't, because that ties the result to whatever algorithm recorded the point. Instead I run `Host.Digest` on both the live file and the stored object from `History.ObjectFile`, so both sides use the same algorithm. This needs `ObjectFile` to be reachable from here; the history engine exposes it as internal. A saved entry that is absent from the current listing counts as removed. A current file whose key is absent from the saved `files` object counts as added. I sort the changes ordinally by relative path so the output is deterministic, and I check the cancellation token inside the loop over saved entries.

Some edge cases need care. The lookup in the saved `JObject` is by exact key, so a file whose path only changed case would appear as both removed and added. I accept that for now. If an object file is missing from the store, the outcome depends on what `Host.Digest` does with a missing path, and I need to check that. Building the report needs `Newtonsoft.Json.Linq` for the `JObject` access.

For the text, `ToAnalysisText(maximum)` handles three cases. It says so when there is no baseline. It says nothing changed when the list is empty. Otherwise it gives the total count, lists up to `maximum` entries each prefixed with 新增, 修改 or 删除, and adds a trailing "等共 N 处" line when there are more. `AppendAnalysis` leaves the analysis untouched unless there is a baseline and at least one change. When there is, it separates the summary with a blank line if the analysis is non-empty, and it caps the list at 10.

Tests should cover several behaviours. A healthy older point should win over a newer unhealthy one. The fallback to the first point should apply when none is healthy. An isolated version whose point records the version folder as its root should still be matched. Content edits should be detected regardless of the stored digest format. Adds and removes should be classified and sorted. Truncation past the maximum should add the trailing line. `AppendAnalysis` should return the input unchanged when there are no changes or no baseline, and it should not add a leading blank line when the input analysis is empty.